When the user continues from the story summary screen, the result is reported as a finished story: "new" when lastCompletedStageIndex is 0 and "edit" otherwise. Continuing only advances to a later stage, so consumers are misled. The result should say which stage the user moves to next.

OnContinue currently maps storyEdition.lastCompletedStageIndex to an end message. A value of 0 gives FinishedNewStory, and any other value gives FinishedEditStory. It then sets StoryEditionOutput to storyEdition. That mapping treats the stage index as if it meant new versus edited story, which is wrong for a continue action. Having completed stage 0 means the next step is the second stage, and anything else means the third. I keep the same two-way branch on the same condition and only swap the message values to ContinuedToSecondStage and ContinuedToThirdStage. I also update the summary comment, because it documents the branch semantics, and I keep the precondition that storyEdition is non-null.

The enum StorySummaryEndMessage has to gain these two values. Whoever consumes the end message probably routes on it, so those callers need a look to handle the new values, and so do any remaining uses of the old finished values. The branch sends every nonzero index to the third stage, including values above 1, so I should check whether that can happen. Tests should pin index 0 to ContinuedToSecondStage and a nonzero index to ContinuedToThirdStage.